The store's base class spells out the full namespace RDPConnManager.Security every time it uses the recording cipher interface, the audit chain helpers, or the recording cipher format. That makes the hashing and encryption code noisy and harder to read and review. This should be cleaned up so those types are referred to by their short names, as elsewhere. The tuple element in the abstract list of later-added columns should also be renamed, so its name says what the value really holds. Behaviour must not change at all. The audit chain hashes and the recording segment format must stay exactly as they are.

Today DbConnectionStore uses fully qualified names for everything from the security area. The RecordingCipher property is typed as RDPConnManager.Security.IRecordingCipher. The audit insert builds its hash through RDPConnManager.Security.AuditChain.Entry. The segment path calls AuditChain.Segment and AuditChain.Content, the write path goes through RecordingCipherFormat.Context, and the read path goes through RecordingCipherFormat.IsEncrypted and RecordingCipherFormat.Context, all spelled out in full. This is only noise, but it hides the logic that matters most here. That logic is the chain ordering under the lock, the hash taken over the plaintext and its length before encryption, and the fallback that returns unmarked segments unchanged.

The fix I want is to refer to these types by their short names. That depends on the file being able to resolve RDPConnManager.Security, either through a using directive or an enclosing namespace. The hunks don't touch the top of the file, so I need to check that the import is there and add it if not. I'll also check that no other AuditChain or RecordingCipherFormat is in scope through another import, which would make the short name ambiguous or bind it to the wrong type. Because this class is partial, the import is per file, so the other partial files don't matter for resolution in this one.

The AddedColumns tuple element goes from Type to Definition. Its doc comment calls the value the SQL type, but the value can probably hold more than a bare type, such as defaults or nullability. Tuple element names aren't part of the runtime signature, but an override that declares different element names from the base does not compile. Their own tuple literals may still carry the old name, though, and the compiler may warn when those names differ from the base declaration. I'll look at each provider's override, and anywhere that reads .Type from the tuple, and rename them too. The same kind of tidying is going on elsewhere: Snapshot and NodesChanged lose their redundant this. qualifier, and a few parameters gain defaults. So this fits a wider readability pass and is not a logic change.

Edge cases are limited because the compiled calls should be the same. The important invariants are unchanged. The hash still takes the previous segment hash, session id, seq, content digest and plaintext length. Encryption still uses the Context built from sessionId and seq. Reading still throws with the audit62.recording.noKey message when a segment carries the encryption marker and no cipher is set.

For tests, the existing audit-chain verification and recording round-trip tests should keep passing unchanged. One test should write segments both with and without a cipher and read them back. Another should confirm that a stored chain still verifies, which shows the hash inputs did not move. A schema-upgrade test against each provider would cover the AddedColumns rename.